A scenario that sets a left-sided pneumothorax is currently stored and read back as a right-sided one. The pneumothorax value in scenario files can only be NORMAL or RIGHT. Because of that, the deprecated PNEUMOTHORAX_LEFT response is mapped to RIGHT when it is converted. Scenario files need to keep the side of the pneumothorax. A left pneumothorax should round-trip as "LEFT", and the deprecated left response should migrate to LEFT.

Today `PneumothoraxEnum` in the scenario file library has only NORMAL and RIGHT. The string conversion helpers cover just those two values. Any other value or string reaches the `LtInvalidValueException` throw. Since there is no left value, `ReplaceDeprecatedResponses` in the capabilities helper turns a "true" PNEUMOTHORAX_LEFT into PneumothoraxEnumToString(RIGHT) while setting the id to PneumoThorax_DependentOn_PneumoThorax_LEFT. The id and the value then disagree, and the side is lost. I could special-case the left response somewhere else, but the enum is the vocabulary the file format serialises. The real fix is a third member, LEFT, with "LEFT" added to both the to-string and from-string switches so it round-trips. Adding it to only one direction would throw on save or on load. I append it after RIGHT so the existing ordinals stay as they are, in case anything relies on them.

Other changes need to go with this. The capabilities helper should pass LEFT in the PNEUMOTHORAX_LEFT branch, and the model test should expect "LEFT" instead of "RIGHT". Any other switch over `PneumothoraxEnum` elsewhere in the project probably needs a LEFT case too, which still needs a look. While in that helper I'll also guard against `safeGetSensor` returning null before I dereference `NotSupportedOn`. Tests should cover LEFT converting to "LEFT" and back, unknown strings still throwing, and the deprecated left mapping now giving "LEFT".